In the stage map layout, the list of all stages is held in a variable with a singular name, `stage`. That reads as if it were one stage, which makes the loop over it confusing. Rename it so the code says plainly that it is a collection. Behaviour must stay exactly the same.

In `Stage()`, `GameState.ListAll<SStage>()` returns every stage, and the result is stored in `stage`. A `ForEach` then runs over it with the lambda parameter `s` and places each stage's button on the map background. Calling a collection by a singular name makes `stage.ForEach(s => ...)` look like a method on one stage. It also leaves the natural singular name unavailable for the element. Renaming the variable to `stages` fixes the reading.

I'm leaving the lambda parameter `s` as it is and touching nothing else. The same naming cleanup is happening in the event-condition window code, where temporary variables that only held `Type` or had confusing names are being inlined or shortened. This file needs only the rename. The variable is local, so its two uses here are the only ones to update. Nothing new needs testing, because behaviour is unchanged. It should still compile, and the stage buttons should still appear at their grid positions on the map art.